Several gameplay scripts (player, moving enemy, pushable block, speech bubble) wrap Unity vector conversions in explicit casts the compiler already applies on its own. The noise hides what the code does and draws redundant-cast warnings. Please clean these up without changing any game behaviour.

Today PlayerController casts transform.localPosition and transform.position to Vector2 before assigning them to startPoint or a local Vector2, in Start, in the snap branch and in SetCheckPoint. Unity converts Vector3 to Vector2 implicitly and drops z the same way, so these casts add nothing. Dropping them keeps the result identical only if the target really is a Vector2. For the snap local that is plain from its declaration. For startPoint it probably is, but I need to check the field type. If it were a Vector3, the old cast zeroed z, and without it z would carry through.

Some casts have to stay. Where two vectors are combined with + or -, as in the bounds arithmetic and the OverlapAreaAll corners in PushableBlock, removing a cast would make the operator ambiguous. A test should check that spawn, checkpoint, snap and respawn positions come out exactly as before.